The household-income calculation on the means-tested support page has several problems. When a grid row is skipped, every later member's age flags, income and "Kell" tick are written onto the wrong member's row. A member with more than one income record appears several times. Saving for one request or admission wipes saved rows that belong to other requests or other clients. When a saved row is reloaded, it is not reliably the newest one, and a request ID wins even when an admission ID is set. Each member should appear once with their current income, each save should replace only its own row, and the latest matching row should load.

The loop over GridViewTagok.Rows writes into the session table "TempControlHaztartasLFT" using a separate counter, temp. Today temp is advanced only inside the inner block. Any grid row that does not enter that block leaves the counter behind. From then on, every write of "Kiskoru" and "Kell" goes to the wrong table row. The comment even admits that temp counts only ticked rows. Grid rows and table rows correspond one to one in order, so the counter has to move once per grid row no matter what happens inside. I move the increment out of the inner block to the end of the loop body and reword the comment to match. I keep the remark that this depends on the grid and the table sharing the same order, because that assumption still holds the code together.

The member query joins SzeUgyfelJovedelem with a plain LEFT OUTER JOIN on UgyfelID. Any client with several income records therefore comes back once per record, which duplicates household members and inflates the totals. A DISTINCT or a GROUP BY does not fit, because the income values differ between rows. I want one value per person: the record with the latest ErvenyessegKezdete. An OUTER APPLY with TOP 1 ordered by ErvenyessegKezdete descending gives exactly that, and it keeps members with no income record, as the left join did. The alias uj stays the same, so the select list should still resolve. I still need to check that the select list uses only uj.Jovedelem, since the apply exposes only that column.

The save path runs a DELETE before the INSERT whenever a request or admission key is present. The current condition deletes every row whose key column matches any key this Handle has ever had. That removes the client's older requests, and it also removes other clients' rows that share those IDs. The intent stated in the comment is narrower: delete this client's rows for this one ID. I filter on the key column equal to @KHandle together with Handle=@Handle. @KHandle is already bound for the insert in this case. I should confirm that the parameter is added to the collection before the DELETE runs, because both statements share one batch.

In selectParTable, the request ID currently takes precedence. A record that already has an admission ID should load the admission-specific row, since admission follows request. So I check TextBoxDBFelvetel first and fall back to TextBoxDBKerelem, and I update the comment to match. The case where neither is set and no client is given stays as it is.

For the client-only lookup, with no request or admission, several rows can exist for a Handle. Nothing orders them, so which row comes back is arbitrary. Ordering by EllLftParameterID descending puts the newest first. Whatever reads the result probably takes the first row, but I should verify that.

Tests should pin down several behaviours. A grid where an earlier row skips the inner block should still update the correct table rows. A member with two income records should appear once, showing the later-dated amount. Saving for one request should leave another request's row and other clients' rows intact. When both IDs are filled, the admission row should load. With several request-less rows for one client, the newest should load.